On the 141 pool screen, the function keys and the F-key labels do nothing. Pressing F4, or clicking its "Finished" label, after the pools are listed leaves the screen open, and Escape does not close it either. Users expect this screen to behave like the 584 MCA screen. Each function key and each label should run its action, but a key should act only while its label is shown. Ctrl+C should act like F3, and Escape should always close the screen. Without this, the screen can only be worked with the mouse on the buttons.

Today FormVALREREL141 has its btnf1 to btnf9 and btnEscape_Click routines. Nothing on the form hooks the key presses or the LabelF* clicks to them, so pressing a key or clicking a label does nothing. While checking the model screen, FormVALREREL584RetroMCA, I find the same fault. Its FormJournalPaste_KeyDown, LabelF1_MouseUp and LabelF3_VisibleChanged have no Handles clauses, so they never run either. That screen needs its handlers wired too, or copying it would copy a dead pattern.

For 141 I want a form KeyDown handler that follows the 584 one. It stores e.KeyCode in smKeyDown and sends Escape straight to btnEscape_Click. F3, F4 and F8 go through only while LabelF3, LabelF4 or LabelF8 is visible, so a key for a hidden button does nothing. Ctrl+C, checked through Control.ModifierKeys, stands for F3 under the same visibility rule. A plain C falls through and does nothing. F1 always runs. F7 and F9 call btnf7_Click and psubF9LoadSetupEditPMethods directly, because those routines probably check their own labels. That needs a look before I rely on it. I'm keeping the 584 handler name FormJournalPaste_KeyDown so the two screens read alike, even though the name is unclear. Each label gets a MouseUp handler that acts on the left button only. Those skip the visibility check, since a hidden label can't be clicked.

I could have put all this on each button's shortcut or in ProcessCmdKey. The 584 screen already uses KeyDown plus label MouseUp with smKeyDown, though, and matching it keeps the screens consistent. One edge case: Handles Me.KeyDown only sees keys that reach the form itself. If a child control such as ListView1 has focus, the form probably needs KeyPreview set, so the 141 designer settings still need a look. The test goes through OnKeyDown directly, so it would not catch a missing KeyPreview.

The test should import pools so the list is filled, then send F4 through the form's OnKeyDown. After DoEvents, the screen should be disposed or hidden, which pins down both that KeyDown is wired and that LabelF4 is visible at that point. A separate FASB bond test changes to drive F4 through MasterPPQ_KeyDown on report 97. The shared ExcelTests setup now resets moddata.bmCancelPBar, so a cancel left by an earlier import can't leak into this test.